The code is full of casts that do nothing, such as casting a value to the type it already has. They clutter the code, trigger analyzer warnings and hide the real types from readers. They should be removed everywhere without changing any behaviour.

In the code that enables or disables controls, each presentationFrame from the dictionary is cast to UcPresentationFrame with as. That result is used without a null check after the outer null test. instrument.SetUpFrame gets the same treatment with as UcSetupFrame. The fields are probably already declared with those types, so the casts do nothing. If that holds, dropping them changes nothing, and the compiler confirms it: a field of a different type would fail to assign. I drop the cast rather than adding null checks. The existing behaviour never depended on the cast, and keeping as only suggests a type test that cannot fail.

The same cleanup belongs elsewhere. In a switch, (ClsResult) on Meas.Value becomes redundant. In the settings writer, the (int) and (bool) casts before ToString() get the same look, and that one needs care. If VoltRange, AmpRange, BallastModeFreq or StandbyIntegPeriod are enums rather than ints, ToString() writes the member name instead of the number. That would change the saved XML and could break loading. So I have to check each property's declared type before removing its cast. A test should save settings and reload them, checking that every attribute keeps its old text.